The XML doc comments in the settings controls (the text-field control and its relatives) are written in German. Other developers who read the code or see IntelliSense tooltips cannot follow them. Translate these comments into English so the codebase reads consistently. Meaning and behaviour must stay exactly as they are.

The text-setting control, settingText, is documented in German: the class summary, the summaries on ColumnLabelWidth and ColumnSpacingWidth, and the one on GetPreferredSize. The class comment says it pairs a caption with a single-line text box. Its third column keeps the space that the button takes in SettingPath, so the text boxes line up. GetPreferredSize returns one line of height and leaves the width to the docking container. I translate each summary literally and keep the <see cref="SettingPath"/> reference intact so the doc link still resolves.

This is comments only. No signatures, values or layout logic change, so there is no runtime behaviour for a test to pin down. The build should just stay clean with the documentation XML still well-formed. The same translation goes into the related files, including SettingPath, the SettingControl base and SettingControls, and the report module interface, so the project is consistent. Other German comments may remain in files I haven't checked yet, and they still need a look.